The person–communication-channel relation commands (Delete, DeleteFinal, DeleteFinalAll, Create, Update, Undelete) identify themselves and check permissions with bare numeric strings such as "10903". Reading and auditing them is harder than it should be, and one typo would silently break a permission. They should use the shared, named command identifiers instead.

Each command in PersonComRelationCmd passes a literal string ID to its base constructor. Delete passes "10903", Create "10902", Update "10901", Undelete "10921", and both DeleteFinal and DeleteFinalAll pass "10920". DeleteFinalAll repeats "10920" in its per-tenant IsAllowedCommand filter. Nothing ties the constructor ID and the access-control check together, so they can drift apart unnoticed.

The UAC area provides DocMgmtCommandIDs, so I am importing Syretec.General.UAC and using PERCOMREL_DELETE in Delete. I am doing the same across the sibling files, including both uses in DeleteFinalAll. Both should reference DEL_PERCOMREL_DELETE so they can no longer diverge. I still need to confirm that each constant's value matches the literal it replaces, because behaviour must stay the same. A test should assert that each command registers with the same ID string as before, and that DeleteFinalAll filters on that same ID.